Several identifiers in Decorarin are misspelled. Shadow parameters have GetShadwPixelOffset and GetShadwPixelWeight, the main window has GetTiele and outputCommand_Excuted, and the renderer has alph_bursh. These typos make the code harder to search and read. They should be spelled correctly, and behaviour must stay exactly the same.

The shadow parameter class exposes GetShadwPixelOffset and GetShadwPixelWeight. Both scale by param.Size / 32d, one times Offset and one times Blur. The names are simply misspelled, and anyone grepping for "Shadow" misses them. I'm renaming them to GetShadowPixelOffset and GetShadowPixelWeight and leaving the bodies and doc comments alone. I could keep the old names as forwarding aliases, but that keeps the typo alive. The only caller I know of is the renderer, which calls both inside its shadow_param != null block, so I'll update it directly.

While doing this I'll also fix the other typos: GetTiele and its two uses in the title update, outputCommand_Excuted, and the locals alph_bursh and alph_pen. The event handler is the risky one. It is probably wired up by name in XAML command bindings, so that markup needs a look and must be renamed with it, or the build or binding breaks. No logic changes, so a compile plus a quick check that shadow offset and blur values and the output command still work is enough.